The tournament code is hard to follow because of misleading local names. The rival Facebook IDs split from "id_fb_rivals" are held in an array called lineupCards. Every loop over the rival list calls its element came. GetNumWins returns a bare ret, and LoadImage calls its sprite pictStream even though it holds a Sprite, not a stream. These names suggest the wrong data and slow down anyone touching the rival photo loading or the win count. Rename the locals so they say what they hold, with no change at all to behaviour.

Right now Tournament splits data["id_fb_rivals"] on commas, with empty entries removed, into a string array named lineupCards. It then copies each element, called came, into rivalImages. In TournamentController, SetEnemyPhoto, LoadImgEnemyTorneos and LoadRivalPicture all loop over Tournament.rivalImages with the same came variable. GetNumWins takes the round as an int, subtracts one when roundStatus is not won, and returns it through ret. LoadImage gets a Sprite from FacebookFacade.instance.GetImage, names it pictStream, returns early when it is null, and otherwise assigns it to imageTarget.sprite.

The problem is readability only. lineupCards sounds like card data from another part of the game, and came means nothing. pictStream points to a stream type. None of these names tells a reader that the values are Facebook user IDs of rivals, or that the GetNumWins value is a win count. The names are meaningless or misleading, which makes mistakes likely when someone edits the photo slot logic or the win calculation.

I will use rivalIDs for the array, rivalID for every loop variable over rivalImages, wins in GetNumWins, and picture in LoadImage. I considered renaming rivalImages itself, since it holds IDs and not images. But it is a field on Tournament and is probably read elsewhere, so renaming it would reach beyond this file's locals. I will leave it and keep this pass to locals, which cannot affect anything outside their methods. The analytics code gets the same treatment for its d2t local, which becomes typeName, so the cleanup style matches.

Since nothing but local names changes, the edge cases must come through exactly as they are. The check for null, empty or "0" IDs in LoadImgEnemyTorneos and LoadRivalPicture stays the same. So does the slot switch in SetEnemyPhoto, which maps index 0, 1 and 2 to the left, centre and right photos. The null return in LoadImage and the observer registration keyed by the ID also stay. I need to rename every use inside each loop body so that no stale came is left. A leftover would fail to compile, which at least makes the mistake obvious. The loop variable rivalID must also not clash with the enemyID parameter in SetEnemyPhoto, and it does not.

For tests, the point is that behaviour is unchanged. GetNumWins should still return the round value when the status is won and one less otherwise. Parsing "id_fb_rivals" with stray commas should still produce the same rivalImages list. SetEnemyPhoto should still put the matching rival's sprite into the right slot by position, and LoadRivalPicture should skip entries that are "0" or empty.